Across the geometry classes, many methods such as FrustrumXYZ's copy and its getters store a value in a throwaway local variable and then return it. This clutters the code and makes simple accessors harder to read. The goal is to return values directly while keeping behaviour exactly the same.

In FrustrumXYZ, copy() builds a new FrustrumXYZ from baseRectangle, topRectangle, height and basePlaneHolder.getPlane(). It assigns the result to a FigureXYZ local and then returns that local. getBaseRectangle, getTopRectangle and getHeight each copy their field into a local before returning it. The same pattern runs through the sibling figure classes too: the circle, ellipse, node and toroid classes and the base figure class. So I'm treating this as one sweep, not one file.

Returning the expression directly is the obvious fix. The locals are never reused, so nothing depends on them. The upcast to FigureXYZ happens implicitly on return anyway. copy() keeps passing the same references, so it stays as shallow as its doc comment says. The setters stay as they are. The change has no effect on behaviour, so a test only needs to confirm that the getters return the same field values and that copy() returns a distinct FrustrumXYZ carrying the same rectangles, height and plane.